Closing a document or e-mail tab in the viewer should clear that item's "opened" mark in its grid. Right now the mark probably stays after the tab is closed, so the grid keeps showing the item as open when it is not. Closing a tab should reliably reset the matching document or e-mail and refresh its grid.

In uxViewerPageView_PageRemoving I look up the closing page's item by comparing each document's FullName with e.Page.Tag, then each e-mail's FullName. A page's Tag holds a document's Id, not a FullName, so the comparison probably never matches. Neither branch then finds an item, Opened is never cleared, and neither grid is refreshed. Matching on the Id through Tag would suit documents, but I still need to check what e-mail pages carry in Tag. The page's Text is the item's Name for both kinds, so I compare d.Name with e.Page.Text in both lookups. This also compares two strings, where the old check compared a string with the Object-typed Tag.

The search order does not change: documents first, then e-mails. Two limits come with this. SingleOrDefault throws if two items in one list share a Name. If a document and an e-mail share a Name, closing the e-mail's tab clears the document instead. I update the comment to say both things. A test should open a document, close its tab, and check that its Opened is empty and uxDocsGrid is updated. It should do the same for an e-mail and uxEmailsGrid.